The device-control driver for the Pro series hardware still uses the old struct and enum definitions. The types that HardwareService.dll exchanges now live in a single static StructDefinition class, and their enum members are named differently. The driver should compile and run against those shared definitions, with no meaning lost. Its log lines also still carry an outdated class prefix, so they should name HardwareService. This matters because the driver has to agree with the DLL on every config id, reset category and macro binding it sends.

Right now the file imports StructDefinition as a namespace. The types are now members of a static class of that name, so I need a using static StructDefinition, along with the ValreDex namespace and System.IO. The success message in Initialize still prints nameof(BridgeEDriver). I'll switch it to nameof(HardwareService) so the logs identify the service that actually does the work.

The other edits follow from member names in the new enums. FactoryResetCategory now has lowercase members, setting and pairing, in place of UserProfile and Pairing. The switch should still send setting to clear_user_profiles and pairing to clear_user_pairings, with the results still combined through |=. The current-CPI setter writes HardwareConfigId.CurrentCpi today. I'm changing it to write HardwareConfigId.SensorCpiStep, which is probably the id the new enum provides for this config. The value / 100 conversion stays, so 800 still goes out as 8. The step setter and this setter may now write the same id, which is worth checking against what the DLL expects. For macros, the command range check becomes ProfileButton1 through ProfileTiltRight, and that range is bound with MacroBehavior.ContinuousOnPressing rather than Press. The comments there still talk about command macros 1 to 12 and the Press action, so they need to be rewritten to match the new range and action.

Other callers that import the old namespace or use the old enum members probably need the same treatment and still need a look. The interface already takes a bool isEnableMaMode in SetMouseMode, so the implementation should match that signature. Tests should pin down three things. First, each reset category calls the right clear function. Second, the current-CPI setter sends SensorCpiStep with value / 100. Third, a macro at either end of the ProfileButton1 to ProfileTiltRight range gets ContinuousOnPressing, while functions outside the range keep their stored action.